The OTP entry form in MFAUtils is hard to read. Its loop and navigation variables have cryptic names, and it hard-codes the number of digit boxes as 6 in several places instead of following the array that holds the entered digits. That makes the focus-advance and arrow-key logic fragile if the digit count changes. The rest of the project has similar unclear names and leftover unused values. I want a readability pass that makes names say what they mean and keeps the OTP focus bounds consistent with the collected digits, with no change in visible behaviour.

In the OTP form, the KeyPress handler stores a typed digit in collectedArr at the slot taken from the box's name. It then scans for the first empty slot and focuses that box if the position is below 6, or focuses btnYes when the position equals 6. The KeyDown handler moves a position variable left or right, clears the slot on Back or Delete, and refocuses only while the position is between 0 and 5. The variable is called itt, and the lookup helper is GetTextBoxBasedOnItt. Neither name tells a reader it is an index into the boxes. The 6 is a second, silent copy of collectedArr's size. It probably matches today, but nothing ties the two together. Calling Name.ToString() is also redundant, because Name is already a string.

I'll rename itt to index and the helper to GetTextBoxBasedOnIndex, and use collectedArr.Length for both bounds. I'm keeping the explicit switch that maps an index to OTP0 and the other boxes rather than looking controls up by name. It is plain, it is already there, and it keeps this a pure rename. I still need to check that the switch covers every index below collectedArr.Length, or the new bound only moves the mismatch elsewhere.

The edge cases are the ends. Left or Back on the first box takes index to -1. Right on the last box takes it to collectedArr.Length. Both must skip the focus call and not throw. Back clears the current slot before it moves. After KeyPress, a completely filled array must land focus on btnYes. The index > -1 check in KeyPress can never fail, but it does no harm.

The same pass goes through the other files. TestMessageFilter becomes CloseMessageFilter. The From_Closing typo becomes Form_Closing, in both the handler and the designer wiring. guardianWbSocket, cToken, path1, response_a, path_a and url_w get descriptive names. Values that appear unused, exitCode and the socketStartTime computation, go away. A test should type six digits and confirm focus moves box by box and then to btnYes. It should press Left on the first box and Right on the last with no exception and no focus change, and check that Back empties the slot and moves left.